When a meal is set to give water to the fields (加水, with a field-water amount), the tank goes straight from feeding out to draining, so the fields never get their water. The tank's run should water every fed field by the meal's amount before it drains.

Today, once the last branch is fed, OutState's Done always sends the job to Drain. The meal's WaterStatus and FieldWater are never consulted. I'm adding a WaterOut phase between Out and Drain, entered only when WaterStatus is 1 and FieldWater is above zero. It waits WaterDelay minutes (none when imitated), then walks the fed fields branch by branch, opening the out group and the field's port for FieldWater kg each. Opening and closing the field port moves up into TankState, so both states share it, and Close shuts a port that was left open.

The existing tank-phase test is the one to extend. It flags the group's first meal for water with 2 kg, saves it, and expects three more "+O" opens after the final out, one per fed field. It still requires every field to reach its planned weight and TankIndex to be -1 at End. That pins down that watering runs, that it waters only fed fields, and that the run still finishes.